Several tests that watch an item's device value through a view each repeat the same three steps by hand: create a TestView, register it with the applet item manager, then register it at the applet item as a cyclic watch. This boilerplate hides what each test is actually checking. The tests should be able to state "watch this item cyclically with this userlong" in a single step, with no change in behaviour.

Right now Job7_AViewWithAnIntervalGetsTheDevicesValueWithoutASequence and the dispose loop test both build a TestView, call fncRegisterView, and then call fncRegisterViewAtAppletItem with the item name, true for the shadow value, the view's handle, a ref handle, a userlong (3 in one test, 0 in the other), and 1 as the last argument. I move this sequence into a helper on Session, WatchCyclic(name, userlong, ref handle). It returns the TestView so the Job7 test can still wait on objView.Userlongs. The second test only looks at s.Server.Reads, so it can discard the return value. The handle stays a ref parameter because callers already declare intHandle and may need it later.

The fixed final argument of 1 is, I think, the one-second poll interval. The helper's comment should explain that, and I see no reason to make it a parameter yet. The calls keep the same arguments and the same order, so the tests should behave exactly as before. The existing assertions already check what matters: userlongs reach the view, and Reads becomes greater than zero. Other tests that do the same setup are worth checking later, but they can stay as they are for now.